The list grids on the profile screen, and likewise on the parameters, practitioner and user screens, still use the stock DataGridView look, so their rows read as plain default cells. The wanted outcome is one consistent look for every list grid in the application: a light yellow cell background, maroon text in Verdana 8.25, and the usual system highlight colours for the selected row. This makes the lists easier to read and gives the forms a uniform appearance.

Right now lst_profil in FormProfil is set up with fill column sizing, auto-sized column headers, no multi-select and no row deletion, but it has no cell style of its own. So the rows take whatever the control's defaults are. The other list grids, lst_param, lst_praticien and lst_utilisateur, are in the same state, and that is why the screens look plain and don't match the look we want.

I'll do this through the designer by setting DefaultCellStyle on each grid. BackColor is LightYellow, ForeColor is Maroon, the Font is Verdana 8.25, and selection uses SystemColors.Highlight and HighlightText so the selected row still follows the user's theme. The code behind each form could apply the style at runtime instead, but putting it in the designer keeps it visible in the form editor and keeps it with the rest of the grid setup. Editing in the designer means it regenerates InitializeComponent. That is probably also why toolStrip1.TabIndex and the groupBox TabStop assignments disappear on this form and on the others, including the forms that have no grid. I need to confirm that tab navigation still behaves the same afterwards, with the toolbar and group boxes not taking keyboard focus.

Each form creates its own DataGridViewCellStyle inside InitializeComponent, so no style object is shared between forms. Columns or code that set their own cell styles would override this default, so I should check whether any code sets cell styles at runtime. To test it, I'll open each list form and check that populated rows show the yellow background and maroon Verdana text, that the selected row uses the system highlight, and that tab order through the fields is unchanged.